Several parts of the design editor read the open label file through a bare `MLFile` shortcut instead of through the file manager that owns the current document. The design view has the same problem when it restores a selection: it looks up shapes through its own private lookup helpers. This spreads file and shape lookup over ad-hoc accessors.

I want every caller to use the manager's current file as the single source of truth, and I want shape lookup to go through the shape collections themselves. The variable-label confirmation prompts and selection restore must keep working exactly as they do now.

In this view, `ShowConfirmRotateUnderlyingObject` and `ShowConfirmGroupUnderlyingObject` both reach the document through `MLFile`. They use it to check `DesignSettings.SheetSettings.IsVariableLabel` and then to take `FrontSettings.DesignObjects`, which they scan for linked or underlying objects. Two other blocks rebuild the selection further down. They split each design object on `PlaceOnSheet` and resolve it to a shape through `GetAreaShape` or `GetOutShape`. A shape that is found goes into `AreaSelectedShapes` or `OutSelectedShapes`; a null result is skipped. The dialogs, the text data panel and the table dialog have the same bare `MLFile` habit for `IsFileVersionAtLeast` and the `GetUnderlyingObject`, `GetAsUnderlyingObjects` and `GetCanSetAsUnderlyingObjects` calls.

The shortcut probably hides which file is meant and couples each class to an accessor that is not the manager. I want to replace it everywhere with `MLDesign.Manager.File.MLFile`. I'm writing the path with the `MLDesign.` prefix and not as plain `Manager.File.MLFile`. Inside these namespaces `Manager` could resolve to something other than the application manager, and the explicit path leaves no doubt. The view controls already spell it out in full in one place, when calling `OptimizeVariableSheetHeight`. For the shape lookup I'll call the lookup on the `AreaShapes` and `OutShapes` collections directly (`GetShapeEqualsData`) in place of the view's helpers. That keeps the matching logic with the collection that owns the shapes. Whether the old helpers can then be deleted still needs a look for any other callers.

Behaviour has to stay the same. The `IsVariableLabel` gate stays in front of both confirmation prompts, and only front-side objects are searched. The `PlaceOnSheet == true` split and the null check before adding to the selected lists remain. One thing to confirm is that `GetShapeEqualsData` matches on the same key the old helpers used. If it compares by reference rather than by name or ID, selection restore after undo could quietly stop finding shapes.

This sweep covers several files: the placement dialogs, the font and printer dialog, the text panel and the table dialog. I'll search the project for any remaining bare `MLFile` uses. A test should check three things. First, rotating or grouping on a variable label with underlying objects still asks for confirmation, and on a non-variable label it does not. Second, restoring a selection puts on-sheet and off-sheet objects back into the right selected lists. Third, an object with no matching shape is dropped without an error.